The LTE eNodeB steps that read RRC state from the eAirAccess API fail to compile. Nearby helper-call mistakes in sibling steps break the build too. The library needs to build again, and reading the RRC state must still report the same numeric state value.

This step reads the RRC state for its own eNodeB index and assigns eAAObj.LTE.eNodeB[index].RRCState straight into m_RRCState. That field is typed as RRCStateUpdated.RRCStateEnum. The API property is probably its own enum or an integer, so there is no implicit conversion and the assignment does not compile. The RRCStateUpdated class has the same read, and its comment says the query results are cast into this enum and its values must stay numerically equal to the states the queues report. So an explicit cast to RRCStateUpdated.RRCStateEnum is the intended contract. I prefer it to a switch-based mapping, which would duplicate the values and could drift.

An edge case is an API value with no matching enum member. The cast keeps the raw number rather than throwing, and the trace then logs that number. The same cast goes into RRCStateUpdated. That class also needs its missing m_Passed field. The stray DLSInstrumentAPITrace and DLSTrace calls elsewhere become DLSMain.InstrumentAPITrace and DLSLogging.Trace. A test should check that each reported state maps to the enum member with the same number.